After editing the CFSAO grid and pressing its page's Update button, the device connection stays off. Polling never resumes, unlike the other grids, whose write-back path reconnects afterwards. CFSAO edits should leave the connection live again without the user re-enabling it by hand.

The switch on DB.Name writes back only the listed grids, such as GridCount and AI32. Any other grid, such as CFSAO sent by its Update button, hits the default branch and returns at once. That return also skips the status-bar text and the reconnect steps that follow the switch. So for CFSAO the code that restores polling never runs, and the connection stays off.

I don't want CFSAO to fall through into the status-text logic, because its text depends on flgUpdate and a write-back that never happened here. Instead I'll repeat just the reconnect inside the default branch, guarded by flgnet as the normal path probably is: set AutoConnect.Checked, restore L_Node from S_Node, then call Connect_Model before returning. I still need to check that this order matches the shared reconnect step. A test should confirm CFSAO resumes polling when flgnet is set and stays disconnected when it isn't.